The loop that rebuilds a SharePoint destination's index fields from the SharePoint item list uses the loop variable name `item2`. This sits right beside `_item`, which makes it easy to misread. Rename it to say what it holds, so the code is easier to follow. Behaviour must not change.

When the SharePoint destination is saved, the code sizes `_item.IndexField` to the count of `m_sharepointdata.SharePointItemList`. It then walks that list, creating a `ScannerDestinationsSharePointItemIndexField` for each entry from `ItemName` and `ItemValue`, with `nIndex` advancing each time. The loop variable is called `item2`, a numbered name that says nothing about its contents and invites confusion with `_item`, the destination being written. I'm renaming it to `sharePointItem` to match its type, SharePointItem. That fits the same cleanup in other files, where numbered or generic names like `strFile1`, `vr1`, `e1` and `obj` become descriptive ones.

This is purely a rename inside the foreach scope. The array sizing, the index increment and the rebuild-from-scratch semantics stay as they are. I only need to confirm that no other local in the enclosing method is already named `sharePointItem`, since that would cause a compile conflict. Existing tests should still show that the index fields come out in list order with matching names and values.